The array class in our PDF COS layer keeps its elements in a private list field whose name, `parentGenerator`, says nothing about what it holds. It reads as if it were a reference to some parent or generator object. Anyone tracing how elements are added, written out, cloned or checked for modification has to stop and work out that this is simply the array's contents. Please give the field a name that says it holds the array's elements. Behaviour must stay exactly the same, and the public surface of the class must not change.

The class keeps every element in one private field, `List<PdfCosObject> parentGenerator`. The list constructor assigns the caller's list to it. The int and double constructors fill it with `PdfCosNumber` entries. `Length`, the indexer, `Add`, `Insert`, `Clear`, `RemoveAt`, `Remove`, `IndexOf` and `GetElement` all read or change it directly. The `IsModified` getter and `SetModified` walk it looking for nested dictionaries and arrays. `ToIntArray`, `ToDoubleArray`, the writer, `ClearContents`, `DeepClone` and `ToString` iterate over it too. So this one field is the array's whole content, and almost every member touches it.

The name is the only problem. "parentGenerator" suggests an owner or a factory, and it pushes a reader to look for a relationship that does not exist. The field is never anything but the backing list of elements, so a plain name like `items` fits. It matches how the field is used everywhere else in the class, for example `parentGenerator.Count` in `Length` and `parentGenerator[index]` in the indexer.

I am keeping the change to a straight rename of the declaration and every use, with no other edits. There are other unclear names nearby: the boolean `nextMessage` behind the modified flag, and parameters called `activeValues` in several methods. Renaming those in the same pass is tempting. But each would touch a different set of lines, and the parameter names mean something different in almost every method (a list, a boolean, an int index, a writer context). Mixing them in would make this harder to review for pure equivalence. I would rather handle them separately. I also am not changing any behaviour, such as which operations set the modified flag or how null is handled. A rename should not carry semantic edits.

The field is private, so no other class can bind to it by name in ordinary code, and nothing outside the class should need to change. The only thing that could break is reflection or serialization that looks the field up by its string name. That seems unlikely for this type, but a quick search of the project for the old name is worth doing. I also have to catch every use inside the class. There are many, including the nested walks in `IsModified` and `SetModified` and the `ArgumentOutOfRangeException` checks in the indexer and `GetElement`. If one were missed, the code would fail to compile rather than misbehave, because the old name would no longer exist. That makes this rename low risk.

There are no real edge cases beyond that. The constructors, bounds checks, comparisons (`index < 0 || index >= ...Count`) and the loops over the count all keep the same shape and only refer to the field by its new name. The comment about a null value being accepted in the indexer setter stays as it is.

A test should pin down that observable behaviour is unchanged. Build arrays from a list, from ints and from doubles, and check `Length`, indexer reads, and `ToIntArray` and `ToDoubleArray` output. Add, insert, remove and clear elements, and check `IndexOf` and `IsModified`. Also check that `DeepClone` produces an equal but separate array, and that `ToString` output is identical to before. Existing tests around writing arrays to a stream should keep passing without modification.